The data-access classes in DBUtility.WEBEditionName get their per-database helper through `InstanceHolder1363.GetDbHelper(DBName)`. Helper lookup should go through the shared `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` entry point, so that every query in these classes resolves its connection the same way.

In this file, one method first looks up a scalar with `DuskyOutpost.GetScalar`, passing a user-specific where clause. It branches on that result, builds SQL, and then returns the table at index `IntConstants.GetInt(219496)` from `SingletonHolder022.ExecuteDataSet`. Both calls get their helper from `InstanceHolder1363.GetDbHelper(DBName)`. That is a separate path from the central `SQLDBManger.getDbHelper`, and what `InstanceHolder1363` resolves to is unclear, so connection selection may not be consistent. I want everything to go through the manager so it is decided in one place.

The fix is mechanical. I swap the helper source at both call sites and leave the SQL, the arguments, and the branching alone. I am writing the fully qualified name rather than adding a using directive, to avoid ambiguity inside this namespace. Sibling classes in the same namespace have the same calls and need the same swap. Afterwards I should search for any remaining `InstanceHolder1363.GetDbHelper` uses before deciding whether that holder can go. A test should check that for a given DBName the query runs against the database that `SQLDBManger.getDbHelper` returns, and that results match what they were before.